Loading a stock document record through CarregaAtributos does not set CodEstabel (the establishment code), so the property keeps whatever value it had before. A later operation can then run against the wrong establishment. After a load, CodEstabel should match the row that was read.

CarregaAtributos copies the first row of DsDocumEst into the object's properties: CeAtual, DtTrans, TotValor, Troca, PO and the others. The summary says openly that CodEstabel is not read and keeps its previous value. If one instance loads documents from different establishments one after another, or starts out with an empty code, CodEstabel disagrees with the loaded data. Any save or lookup that uses CodEstabel after the load would then target the wrong establishment.

The fix is to read CodEstabel from the same row with Funcoes.getString, the same helper used for the other string fields, and to update the summary so it no longer describes the gap. I am assuming the query that fills DsDocumEst returns a CodEstabel column. I probably need to check that, because if the column is missing the indexer throws. A test should load a record into an instance whose CodEstabel was set beforehand to a different value and check that it now holds the row's value.